The signal-generator drivers build SCPI commands by concatenating doubles formatted with the machine's current culture, and they parse instrument replies the same way. On a PC set to a locale that uses a comma as the decimal separator, a pulse period of 0.001 s is sent as "0,001s", which the instrument misreads or rejects. Replies such as frequency or dwell queries also parse wrongly or fail. Every numeric value exchanged with the instrument should use the period-decimal form the instrument expects, whatever the regional settings of the host machine.

Today this driver writes numbers into command strings with a bare `ToString()` on a double. Examples are the pulse period and width under `:PULM:INT:PER` and `:PULM:INT:PWID`, the pulse rate, the pulse delay, the list-mode frequency start and stop, the power start and stop, and the sweep dwell. It reads replies back with a bare `Convert.ToDouble(returnBuffer)`. Both calls follow the thread's current culture. One comment already says so plainly: `value.ToString()` uses the current culture, so a comma decimal separator would reach the instrument as is. On an en-US machine none of this shows, which is probably why it has survived. On a de-DE or fr-FR machine the commands change and the parsing breaks.

The cause is that SCPI is a fixed wire format with a period decimal, not text meant for a human. The fix is to pass `CultureInfo.InvariantCulture` at every place a double crosses the instrument boundary. That means `ToString(CultureInfo.InvariantCulture)` when writing and `Convert.ToDouble(buffer, CultureInfo.InvariantCulture)` when reading, with `System.Globalization` imported. I'm choosing explicit per-call culture over setting `Thread.CurrentThread.CurrentCulture` somewhere central. Changing the thread culture would also alter how the host application shows numbers to the operator, and it depends on every entry thread being set up. The call sites are also where the existing comments already describe the formatting, so fixing them there keeps intent local. A shared helper in `common` for "format a SCPI number" would be tidier. But the pattern is spread across several driver files, and a one-argument change at each site keeps the change mechanical and easy to review.

The sibling drivers use exactly the same pattern: the ARB trigger delay, symbol rate and clock rate, the AM depth and rate, and the CW frequency and power. They get the same treatment so the whole driver family behaves the same way. Comments that call out current-culture formatting need updating or removing, since they would otherwise describe behaviour that no longer exists. In this file the pulse-period comment changes to say "invariant culture". The remark about comma separators in the frequency start setter goes away.

There are edge cases. `Convert.ToDouble(ReadBufferError1)` in the error branches converts an enum or integer, not text, so culture doesn't matter there and I leave it alone. Invariant `ToString()` on a double can still produce exponent notation for very small or large values, such as "1E-07". SCPI numeric parsers generally accept that, and it was already the case before, so I'm not changing the format specifier. The getters that divide by 1,000,000 to report MHz keep that scaling; only the parse becomes culture-independent. Replies with trailing newlines or odd formatting behave as before, since invariant parsing allows the same whitespace as the default parse does.

Other drivers not touched here probably contain the same bare `ToString()` and `Convert.ToDouble` calls. They need a search across the project. Integer writes are harmless in most cultures, but they are worth a look for consistency.

A test should set the current culture to one with a comma decimal, such as de-DE, and use a fake `common` that records written strings. It should then assert, for example, that setting the pulse period to 0.001 writes ":PULM:INT:PER 0.001s" exactly. The fake should also return "2.5e9" for a frequency query and the test should check that the getter yields 2500. The same test run under en-US should give identical results, which shows the culture no longer affects the output.